When the Sage company has no customer accounts yet, exporting clients from Halo does nothing, and the check modes report nothing either. The whole sync is skipped. An export to a fresh company should create an account for every Halo client, and checks should still report them. Only an import, which has nothing to read, should be skipped.

Right now the customer sync calls MoveFirst on the SalesRecord object and wraps both passes in that result. In an empty sales ledger MoveFirst returns false. That skips the Halo-to-Sage pass, which handles the check modes and export, and it also skips the Sage-to-Halo import pass. Skipping the import is correct, because there is nothing to read. Skipping export and check is wrong, because on a new company they are exactly the runs that should create or report the Halo clients. I'll change the guard to boolFlag || !import, so an empty ledger only stops an import. I also need to fix the comment above it.

The inner code probably iterates the SalesRecord cursor to look up existing accounts, so I need to check how it behaves when the cursor is empty before I rely on it. The items sync has a similar gate, but it tests the stock category cursor because the StockRecord result is overwritten, and needs the same fix there. A test should export to a company whose SalesRecord is empty and assert that every Halo client ends up as a Sage account with a matching accountsid.